The data-transfer code no longer lines up with the shared enum names. It logs failures as ELogPriority.ERROR and switches on media owner kinds as EMediaOwnerType.Subject, Document, Source and Repository. Those spellings probably no longer match the enum definitions, so this file and its callers in the main app fail to build. Every reference should use the names the enums now define, such as ELogPriority.Error and EMediaOwnerType.DOCUMENT. Behaviour must not change: transfer errors are still logged as errors, and media link owners are remapped exactly as before.

Every transfer routine in Fenvalix.DataService catches eAll and sends an ImportExportLogMessage through Messenger.Default. These cover Research Targets, Group, Family and Event Assertions, Media Links and External Sync. Each message sets Priority to ELogPriority.ERROR. The Media Link transfer also casts entity.ATTACHTYPE to EMediaOwnerType and switches on it. Subject attachments keep their ATTACHID. Document, Source and Repository owners get a new ID from _documentTransfers, _sourceTransfers and _repositoryTransfers. ResearchTarget is remapped through _subjectTransfers.

These references fail because the enum member names they use no longer agree with the definitions. The main app shows the same pattern across several enums. Log calls there move from ELogPriority.Info and Debug to Information. EMediaViewTypes now uses PdfViewer, TextViewer, SpreadsheetViewer and None. EListControlTypes now uses Grid, PageGrid and Tree. EMediaOwnerType now uses DOCUMENT and MEDIAGALLERY in place of UserLibrary, and EMediaType uses URL where Website was. In this file the fix is to use ELogPriority.Error and the upper-case SUBJECT, DOCUMENT, SOURCE and REPOSITORY owner members. The ResearchTarget case stays as written. The casing is mixed, so I still need to confirm against the enum definition that ResearchTarget really keeps that spelling.

I could add old-name aliases to the enums instead of editing call sites. But alias members with the same value cannot both appear as separate cases in one switch. They would also leave two spellings for the same thing across the codebase. Updating every reference to the current names keeps one vocabulary, and the compiler flags any site I miss.

The biggest risk is hidden in the cast. ATTACHTYPE is a stored integer, so the switch is only correct if SUBJECT, DOCUMENT, SOURCE, REPOSITORY and ResearchTarget keep the numeric values the old members had. I need to check the enum definition for reordering or renumbering, because a shifted value would silently remap attachments to the wrong transfer table. The same applies to MEDIATYPE compared against (int)EMediaType.URL elsewhere. Error also has to be the level the log consumers treat as an error, so failures are not filtered out. Every file that names these members must be updated in the same pass, or the build stays broken.

After the build is clean, a test should run a Media Link transfer with one link per owner type. Subject ATTACHIDs should stay unchanged. Document, Source and Repository IDs should come from their own transfer maps, and ResearchTarget IDs from _subjectTransfers. A second test should force a transfer to throw and assert that the ImportExportLogMessage carries ELogPriority.Error and the matching description text.